When a frame capture has a marker whose name record arrives only after another event (such as a DrawPrimitive) has begun, the marker should still get its own name and the draw call stay intact, with no error shown. Marker names must not land on the wrong event.

In this capture the marker (opcode 0x15) has timestamp 1200. Then a DrawPrimitive begin (opcode 1) at 1300. Only after that comes the marker's name text (opcode 0x16, "Step"), and then the DrawPrimitive end at 1400. A reader that gives a name record to whichever event came last would probably call the draw call "Step" and leave the marker with no name, or fail outright. I still need to check how the frame reader pairs name records with events. Before touching the parser, I want a test that fixes the expected result. Other tests in this file have their own helpers, but this case only needs the existing ones: Capture, Be, Op, Event, Text, Run and EventRows.

The frame runs from 1100 to 2000. The test expects the grid rows "Frame 0 9000 NaN NaN", then "Step 1000 1000" and "DrawPrimitive 2000 3000", each with the child marker. So the marker is a single point in time at its own timestamp, the draw call keeps its own begin and end, and both sit as siblings under Frame. The test also asserts that `shown` stays empty, so loading raises no message box. If the test fails, I fix the name handling in the frame reader and keep this test as the guard.